The current-frame box in the viewer can crash the app. If it already holds a space, or someone types a digit string too long for an int, the conversion throws. The same fault exists in the exposure and 0–255 boxes. The frame box should never crash on its contents. Text that can't be read as a number should fall back to sensible behaviour: overlong input shows the frame count, and an unreadable box is simply ignored.

Right now the preview handler builds the prospective string from the existing text plus the typed character and passes it to Convert.ToInt32. That throws on overflow and on anything that isn't a plain integer, such as a space that got into the box earlier. CurrentFrameIndexTextChanged does the same conversion on any non-empty text. Its doc comment even admits it throws. So the input filtering alone doesn't protect the parse, and either handler can take the app down.

I'll switch both to int.TryParse. In the preview handler, text that fails to parse becomes int.MaxValue. It then goes through the existing newNum > fCount branch, so the box shows the frame count, the same as any too-large number. That is better than rejecting the keystroke, and it matches how the 0–255 box clamps to its maximum. In the text-changed handler, unparseable text is treated like an empty box: the frame index and histogram aren't touched, and the flag and slider code after it still run. The comments need updating to describe this. The exposure handlers and the byte box get the same treatment with long or int TryParse, so the whole view behaves the same way. Tests should cover an overlong digit run, which should show the frame count; a box containing a space, which should not throw and should leave CurrentFrameIndex unchanged; and an ordinary in-range number, which should still set the index.